In PrintDataTest, the local variable holding the printer from PrinterFactory.CreateTestPrinter is named serialPrinter. The printer need not be serial, so the name misleads readers. Rename it to describe what it holds, and leave the behaviour exactly as it is.

PrintDataTest builds a PrinterSetting from the port, baud rate, driver and command it receives. It passes that setting to PrinterFactory.CreateTestPrinter and stores the result in a local called serialPrinter. It then calls Print on it, null-conditionally, with the output of PrintsFactory.TestPrint, which gets the printer's Setting.connectorType and Setting. Because the setting carries a connector type and the baud rate is nullable, the printer the factory returns is probably not always serial. The name implies something the code does not guarantee.

The fix is only a rename. The name testPrinter matches the factory method that creates the value and says nothing about transport. The variable is local, so nothing outside this method changes. The null-conditional call, the factory arguments and the TestPrint call all stay as they are, so a null result still skips printing. No new test is needed. Existing tests of PrintDataTest, if there are any, should still pass unchanged.